The names of local variables around chart capture and selection handling are unclear. There is `ok1` in the pending-send endpoint, and there are `host`, `cht` and `ch` for Excel chart COM objects. They should say what they hold so the code reads plainly. Behavior must not change.

In the `/api/pending/send` handler, the success flag read from `ExcelCom.InspectSelection()` is called `ok1`. The "1" suggests there is a second flag, but none appears in that code, so the name misleads the reader. Renaming it to `ok` fixes that. I still need to check that nothing else in that lambda already uses `ok`, or the rename would clash. In the ExcelCom chart paths, the same two Excel objects go by different names in different places: `host`/`chart` in one, and `cht`/`ch` in another. I will use `chartObject` for the ChartObject container, which holds the stable Name, and `chart` for the Chart itself, in both places.

This is a rename only. The control flow, the error bubbling, and the `Release` order in the finally blocks stay as they are. I just need to update every reference, including the Release calls. A build is enough to check the change. The existing behavior tests for chart capture and for send should pass unchanged.